The template upload, delete and directory handlers take a `path` value straight from the request and use it for file-system work. That value can point anywhere on the server's disk. Every one of these operations should be confined to the configured upload root, and requests that resolve outside it should be rejected before anything on disk is created, written or deleted.

Today the delete branch calls RemoveTPLFile, which does File.Delete(path + name). The upload handler reads Request.Params "path" and builds a DirectoryInfo from it to create folders before writing. The third handler also builds a DirectoryInfo from "path" and creates it if missing. None of them checks where that path actually lands. My plan is one private static helper that compares against ElecrocSvc.Instance.UploadRoot, which I still need to confirm is populated in every deployment. It resolves both the root and the candidate with Path.GetFullPath, so `..` segments and relative pieces are normalized before comparing. It then does an OrdinalIgnoreCase prefix check, because Windows paths are case-insensitive. I strip any trailing separator from the root and then append exactly one. Without that, a sibling like "UploadRootX" would pass a bare prefix match.

Each handler gets the check before it touches the disk, and a failure throws UnauthorizedAccessException. For delete, I check path + name, the same concatenation RemoveTPLFile uses, so the check matches what gets removed. For upload, I check both the directory and FullName(path, fileName), because a crafted file name could escape a valid directory. In the delete branch the throw sits inside the existing try, so the existing catch probably handles it; the other two handlers still need a look at how the exception surfaces to the caller. Tests should cover `..` traversal, absolute paths elsewhere, sibling-prefix directories, mixed case, and legitimate nested paths, which must keep working.